In the Vcc/temperature flag display, the Vcc high-alarm checkbox never reflects the register. The bit 4 state lands on the Vcc high-warning box instead, overwriting its bit 6 value. Each checkbox should show its own bit, so the flags can be trusted.

The handler reads one flag byte into `value` and maps bits 7 through 0 onto checkboxes. Bit 7 goes to `chk_VccLW`, bit 6 to `chk_VccHW` and bit 5 to `chk_vccLA`. For bit 4 the code writes to `chk_VccHW` a second time. That is a copy-paste slip. The warning box ends up showing the high-alarm bit. `chk_vccHA` is never set here, so it keeps whatever state it had before. The fix is to point the bit 4 assignment at `chk_vccHA`.

The lowercase `vcc` in the name matches `chk_vccLA`. I still need to confirm the XAML declares exactly that name. Otherwise the build fails, or the value goes to the wrong control. The temperature bits look correct as written.

A test should set only bit 6 and check that only the high-warning box is checked. It should then set only bit 4 and check that only the high-alarm box is checked.